The drag component lets callers set a validity check, but returning false from it does not stop the drag. The object still moves, its pose is still saved, and the end-of-drag callback still fires. Listeners subscribed to per-move drag updates also never hear anything while the pointer moves. A refused drag should leave the object fully untouched for the whole gesture, and move listeners should be notified on every drag step.

Right now OnBeginDrag saves _oldPos and _oldRotation without consulting DragValidCheckEvent. OnDrag and OnEndDrag call SetDraggedPosition unconditionally. So a forbidden drag moves the object, and OnEndDragAction still runs, which probably lets autoBack or drop logic act on a drag that should not exist. OnDragAction is never invoked from OnDrag, so subscribers get nothing during the move. I will evaluate the check once in OnBeginDrag and store the answer in a field. Treating a null check as "allowed" keeps existing users unaffected. OnDrag and OnEndDrag return early on that stored answer. I am not re-asking the check per event, because its answer could change mid-gesture and leave a half-moved object or an end without a begin.

OnDrag then raises OnDragAction after positioning, so listeners see the updated transform. A test should cover three things. A check returning false leaves localPosition and rotation unchanged across begin, drag and end, and fires neither action. A null check behaves as before. OnDragAction fires once per drag event, with the component and the event data.